A stored module's record, ModuleInfo, carries its id, relation id, property flags, file path and hash, but nothing about which module type or category it belongs to. Code that reads module records needs both values without loading the module itself, so the record should carry them.

ModuleInfo today holds moduleId, relationId, the ModuleProperties flags, a read-only filePath and an md5hash. Its constructors take those values and nothing else. A caller that needs to know a record's module type or category has to look elsewhere, probably by loading the module or its attribute. The record should answer that question itself. I will add two int fields, moduleType and categoryType. Each gets a plain get/set property, in the same style as Properties.

For records that know these numbers I add a constructor that takes both ints. It chains to the existing constructor and passes null for md5hash. Keeping int fits how the other flags are stored as ints, and it avoids a dependency on the category classes. Existing constructors leave both values at 0, so 0 has to be read as "unknown".

The code that builds records from storage still needs a look so that it passes the real values. Tests should check that the new constructor stores both ints, leaves the hash null and keeps the path.